The scan-purpose flags go by several names for the same few values. The same meaning is spelled differently in the Revit model source provider, the model source registry and the link-scope view model: "nothing" appears as Neither here and None elsewhere, and "hosts and services" appears as All, Both or HostsAndServices. Some names, such as Compliance and HostCheck, do not clearly say whether they mean hosts or services. I want one vocabulary used everywhere: None, Hosts, Services and Both. Behaviour must not change, so the code can be read and trusted.

In the provider, "this source is read for nothing" is written as ScanPurpose.Neither. It appears in the check on the active document's purpose, in the branch that registers an excluded link with a Neither entry and an Excluded status, and in PurposeOf. PurposeOf ORs a Hosts-or-Neither term with a Services-or-Neither term. The view model's own comment already calls that value ScanPurpose.None. The registry's ReadsHosts tests against Compliance and ReadsServices tests against HostCheck. It is unclear from those names which flag each one means, and I have to check that each maps to the right bit.

I am settling on None, Hosts, Services and Both and renaming every use to match. I am not keeping the extra names as aliases, because aliases are what let the spellings drift apart. None is also the usual name for the zero value of a flags enum. In this file that means replacing Neither with None in all three places. The registry, the view model and the Entry default (All becomes Both) change along with it.

The risk is a silent change in value. Before I drop a name, I need to confirm that All equalled Both, that HostsOnly equalled Hosts, and so on. The settings store uses JsonStringEnumConverter, so saved project files may hold the old names as strings. I still need to check whether any retired name was ever written to disk, because such a file would stop loading. Tests should pin down three things. First, an unconfigured scope gives Both. Second, a link the scope excludes is registered with None and reported as Excluded. Third, ReadsHosts and ReadsServices each respond to the right flag. I would also round-trip a saved scope through the store options.